When the user picks a rectangular duct, its size does not come back as rectangular. The reader decides the shape from /Part/Shape/Name containing "rect", but MagiCOM identifies the duct shape by /Part/Shape/ID, where 1 means rectangular. A picked rectangular duct should report its rectangular type and its "width;height" size so that fan and sound calculations use the right duct.

In BelviLixMgr, the picked-duct reader sets isRectangular by lower-casing /Part/Shape/Name and checking for "rect". Parts that only carry /Part/Shape/ID, which is how MagiComUtils.CreateDuct writes them, are therefore read as round. They probably end up with a diameter size instead of width and height. I will key the check on /Part/Shape/ID == 1 (0 round, 1 rectangular) and fix the class doc comment to match. I am not keeping the name test as a fallback, because shape names can vary and the ID is the field the rest of the code writes. Connections have the same naming problem: their shape and sizes live under /Part/Connection[i]/DuctSize/…, not directly under the connection. So the part XML that MagiComUtils builds and GetPartConnectionData both need to nest under DuctSize, and the MagiComUtils header should document those paths.

In the read test, I will extend the existing sound-level case into one that also writes /Part/Shape/ID = 1, Width 500 and Height 300. It will assert that DuctType is 2 and Size is "500;300". That pins the ID-based detection and the width;height format, next to the flow and sound values.